Key access in this object and its siblings is cluttered with casts that no longer do anything, such as wrapping `ObjectKey.Values` in `(object[])` before indexing it. The casts make the code harder to read and probably draw redundant-cast warnings. Remove them everywhere without changing behaviour.

Right now the save path sets `ApplicationLayoutID` by casting `Aggregate.ObjectKey.Values` to `object[]`, taking element 0 and unboxing it to int. The comment says this overwrites any ID set by hand. The viewer-link lookup does the same with `ObjectKey.Values` to build the `"ViewerID=?"` parameter. I infer that the key's `Values` is already typed so it can be indexed directly, so the `(object[])` cast adds nothing. I'll drop it and index `Values[0]` directly.

Nothing should change at runtime. The `(int)` unbox stays, so a non-int first value still throws as before. A null or empty `Values` fails the same way too. I'm leaving the null check on `ObjectKey` and the overwrite-on-save behaviour alone. The same cleanup goes into the sibling objects: redundant `(ObjectIdentifier)` and `(IDataServiceObject)` casts, and `(object[])null` where the call still resolves to the same overload. That overload needs a look. A test should confirm that saving still takes the layout ID from the aggregate key, and that the viewer-link query still gets the first key value.